The NewMessage window keeps its own copy of the XAML plumbing: field declarations for every named element, a load-once InitializeComponent, and a numbered Connect switch that attaches event handlers. This copy duplicates what the XAML build step produces for NewMessage.xaml. It cannot coexist with that output, and it silently falls out of step whenever the markup changes. The window should rely on its XAML as the single source for named elements and event wiring. It must still open, show its controls and respond to clicks, typing and focus changes exactly as it does today.

Today NewMessage is declared as a plain, non-partial class deriving from Window and implementing IComponentConnector. It declares internal fields for every named element: Window, LayoutRoot, rectOutline, rectOutline_Focus, tbNewMessage, WindowClose, tbSendToLabel, ContactComboList, tbDestination, btnPhonebook, tbReplyText, WriteMsg, lbCharRemaining, lbChar, btnSend and btnCancel. It also keeps a private _contentLoaded flag. InitializeComponent guards on that flag and loads "/SMS_Application;component/newmessage.xaml" through Application.LoadComponent. The explicit Connect implementation then maps connection ids 1 to 17 onto those fields and hooks up the handlers.

The trouble is that all of this is exactly what the markup compiler emits for a XAML page whose x:Class names this type. While the class is not partial, the build cannot contribute its own half. Every element added, renamed or reordered in the markup shifts the connection ids and has to be mirrored here by hand. Some wiring already lives only in this switch. Case 11 casts a Hyperlink and attaches btnPhonebook_Click. Case 13 attaches KeyDown, TextChanged, PreviewKeyDown, Loaded and SelectionChanged to WriteMsg. The default branch sets _contentLoaded to true, just as ordinary generated code does.

I plan to make the class partial and delete the fields, the flag, InitializeComponent and Connect. The markup becomes the only place that names elements and attaches events. I considered keeping the hand-written Connect and just fixing the ids, but that leaves two sources of truth and breaks again on the next markup edit. Moving the handler wiring into the constructor is another option. It would still need the fields declared by hand, and it would still collide with the generated members once the page is compiled as markup. Repeating IComponentConnector in the base list is harmless, because partial declarations may repeat an interface, so I leave that line alone.

The risky part is everything the switch did that the markup might not say. NewMessage.xaml probably needs a look to confirm several things. The root carries x:Name="Window" and declares MouseLeftButtonDown, Loaded, Activated and Deactivated with window_Loaded, Window_Activated and Window_Deactivated. Every field above has a matching x:Name. WindowClose, btnSend and btnCancel name WindowClose_Click, Send_Click and Window_CancelBtnClick. The Hyperlink inside btnPhonebook declares Click="btnPhonebook_Click". WriteMsg lists all five of its events, including SelectionChanged, which looks like it was bolted on. Any attribute missing there becomes a handler that quietly never fires. A handler name with the wrong signature becomes a build error, which is the better failure. The project file also needs to treat the XAML as a Page so its half is generated at all.

Code elsewhere that reads these controls keeps compiling as long as the generated fields stay internal, which is the default for x:Name. Callers that invoke InitializeComponent from the constructor keep working, since the generated method is public. Other windows in the project may carry the same kind of hand-kept plumbing, and type names across files may need tidying so the whole assembly builds. That is a separate check.

A test should open NewMessage and assert that each named control is non-null. It should assert that clicking the phonebook hyperlink reaches btnPhonebook_Click. Typing in WriteMsg should update lbCharRemaining and still pass through the key handlers. Send, Cancel and the close button should each act. Activating and deactivating the window should still switch between rectOutline and rectOutline_Focus. Dragging the window by its body should still work through the root mouse handler.